In the money-transfer rate display, two local variable names are misspelled: `exchangerRateValue` and `feeVale`. Readers of the code stumble on them, and searching for "fee value" does not find the second one. Rename them to the correctly spelled names. The formatted rate, with four decimals, and the AED fee text must stay exactly as they are.

The block formats `rate?.FxRate` (zero when there is no rate) to four decimals and puts it in `_rateValueTextView`. It then sets a fee to zero for loyalty rows, or otherwise uses `TotalFeeAmount` with a zero fallback, formats that as AED, and shows it in `_feeValueTextView`. The only problem is the names. `exchangerRateValue` is a typo for `exchangeRateValue`, and `feeVale` is a typo for `feeValue`, which sits next to the correctly named `feeValueString`. Both are locals with a single use each, so renaming them touches only their declarations and uses. Nothing outside this method can depend on them.

I keep the expressions exactly as written, including the way the loyalty ternary groups with the null-coalescing fallback. This is a naming fix, and changing behaviour here is out of scope. The same cleanup is happening in sibling views, such as renaming `validityInDays` and `sizeForML`. No new test is needed. Existing tests, or a quick check that the rate and fee texts come out unchanged for loyalty and non-loyalty rates, would confirm it.